The hand-written protobuf Read methods for the Cmd message types (Ranking_Request, RankingData, RankingList, ActivityData, AchieveList and the rest) all build a missing instance the same roundabout way. They create it in a throwaway local, register that local with the reader, then copy it into obj. This repeats in every case branch and in the trailing fallback, and the other serializer classes do the same. It is noise that makes these long methods harder to read and review. I want the creation blocks written plainly and uniformly across the serializer code, with no change to how messages decode.

Every Read method here follows one shape. It loops over field headers, and each case, including the default branch that calls AppendExtensionData, starts with an if(obj==null) guard. After the loop there is one more guard, so empty input still returns a fresh instance instead of null. Inside each guard the code declares __newObj, constructs the type, passes __newObj to ProtoReader.NoteObject, and only then assigns obj = __newObj. The sibling serializer classes do the same thing with tmp, newObj, or numbered locals such as balanceRequest2 and server4.

The extra local does no work. NoteObject receives the same reference either way, and obj ends up pointing at it before any field is stored. Assigning straight to obj and passing obj to NoteObject keeps the order the comments describe: the object is registered before its fields are filled, so reference tracking in the reader can resolve it mid-read. The only timing difference is that obj is set before NoteObject runs rather than after. If NoteObject threw, obj would already be non-null. obj is the method's own parameter, and the exception propagates out, so the caller probably never sees that state. I still want to check how obj is passed in each signature before relying on that.

I considered going further and hoisting a single creation above the switch, or moving it into a shared helper per type. I'm not doing either. Hoisting would change when NoteObject is called relative to ReadFieldHeader and the reader's position. It would also alter the deliberate behaviour where a caller-supplied obj is filled in place and a new one is created only when the first field arrives. A helper adds a new member to every type's serializer for something that is two lines. The smallest honest edit is to collapse the three statements into two and leave every guard where it is. That also makes review easy, because the control flow is untouched.

Nothing else in the methods moves. The field assignments stay the same: ReadInt32 into ranking, uid, templateidx and the rest. The string handling that stores "" for a zero-length field stays, as does the list handling that appends to an existing list, and so does the trailing fallback that makes these methods never return null. The same edit has to be made in the other serializer classes that use this pattern, such as the ArenaResult_Response, ArenaRule_Response, Balance_Request, Balance_Reponse.Server and GuildShop_Response readers, so the style is consistent. I need to search for any remaining temp-then-assign creation blocks rather than assume I've caught them all.

The edge cases to keep in mind are the ones the guards exist for. First, a message whose first field is unknown must still get an instance before AppendExtensionData. Second, a list field arriving first must create the owner before the list is touched. Third, an empty stream must yield a default instance. Because each guard still both assigns and registers, all three keep working.

Tests should pin down behaviour, not shape. They should cover round-tripping each type, including RankingData's string field with an empty value, and confirm that decoding empty input returns a non-null all-default object. They should check that a caller-supplied instance is filled in place and is the exact reference returned. Repeated occurrences of a scalar field should leave the last value. Unknown fields should survive a read and write cycle, and list fields should append to an existing list. If the reader exposes its noted objects, a test should also assert that the registered object is the same reference that Read returns.